The market item script stores whatever item a slot shows in a field named as if it were always an armour set. That item can be a helm, armour, hands, shoes, weapon or tomb. The market helper that writes a bought item back into the market list is named as if it only handled weapons, though every purchase goes through it. The level select back handler's name also has a capitalisation typo. These names mislead anyone reading or extending the market code. Rename them to match what they do, with no change in behaviour.

ItemMarket keeps the item for a slot in the public field mArmourSet. onPopulateItem assigns it. From there it feeds the equipped-name check, the ItemCheckIsEquipped.setEquipped calls, the STATE check before setITEM, the purchase path through updateITEM, the replacement inside DataGameNinjaKnight.Instance.ITEMS, and the switch on Type. That switch sends case 1 to addHelm, 2 to addArmour, 3 to addHands, 5 to addShoes, 7 to addWeapons and 8 to addTomb. So the field holds any item type, and "Armour" describes only one of those cases. updateITEM calls SecureDataMarket.onUpdateWEAPON. Its summary says it matches on Name, exactly and case-sensitively, and writes the result back into the market list and into ITEM. Nothing in it is specific to weapons.

There is no functional bug here, only names that send readers the wrong way. Someone debugging a helm purchase reads "armour set" and "update weapon" and has to check the switch before trusting the code. I'll rename the field to mItemSet, which matches its ItemSet type and the updateITEM naming already in the file. I'll rename the helper to onUpdateITEM to match its caller and the ITEM parameter. The summary comment on onPopulateItem names the field, so it has to follow, or it would point at something that no longer exists. While I'm in this area I'll also fix LevelSelect.onBackPRessed to onBackPressed, along with the lambda in Start that registers it on back.onClick.

I could leave the field name and just add a comment saying it holds any item type. But the name appears in around twenty places, and a comment doesn't fix a name that misleads at every use. I could also wrap onUpdateWEAPON in a new onUpdateITEM and keep the old name. That leaves two names for one operation, which only makes sense if outside callers depend on the old one. I'll search the project for onUpdateWEAPON, mArmourSet and onBackPRessed. If updateITEM is the only caller of the helper, a clean rename is right.

The Unity side needs care. mArmourSet is public, so it is serialized and may show in the Inspector. Renaming it drops any value stored under the old name in scenes or prefabs. onPopulateItem assigns the field before the code that reads it, so a lost serialized value probably doesn't matter. I still need to check whether anything reads the field before population, for example Start-time code. Likewise onBackPRessed is public and could be wired as a persistent OnClick target in a scene as well as through AddListener. A wired reference would break silently after the rename, so I need to look at the LevelSelect scene setup. The same check applies to any other script that reaches into ItemMarket for the field.

The ordering notes stay true, because only names change. The mItemSet assignment still happens before the equipped-name comparison. DataGameNinjaKnight.Instance.removeSCORE still runs before updateITEM, so a failure in the save still leaves the gold spent. OLDSCORE is still set after onUpdateITEM returns. I'm not touching any of those, even the gold-before-save ordering, because this is meant to be a rename only.

Most of the proof is that the project compiles with no leftover references to the old names. Beyond that, a quick check in the editor should cover the risks. Populating and buying one item of each type, helm through tomb, should still call the matching PlayerPerson add method and update the market entry by exact Name. Equipping should still mark the item with itemEquippedOK. Pressing back on level select should still hide the panel.